The pre-match screen for live matches still reads player, club and match-type data through the old parameter indexes and the old AI-league match type. The rest of the client now reads server data through the message-based field layout. Because of this mismatch, the screen can pick the wrong values: player IDs, formation slots, opponent stat totals, the opponent emblem and the opponent uniform. It can also fail to recognise arcade matches as AI games. The screen should read the same fields as everything else, so the lineup, stat comparison and kits shown before kickoff match the data the server sent.

Right now the pre-match panel indexes `CPlayer.param` with `CPlayer.NPlayerParam.Idx` and `NPlayerParam.PosTag` when it splits the squad. The same loops run twice, once for field players and once for GK and bench. It reads the opponent's attribute block starting at `NPlayerParam.LiveStatIdx`. It pulls the opponent's emblem and uniform from `CClubInfo.param` through `eCLUB_PARAM.EMBLEM` and `eCLUB_PARAM.EQUIP_UNIFORM`. It also decides whether to sum opponent stats by checking for `eILSMatchType.AILeague`, `AMatch`, or an AI challenge.

The rest of the client is moving to the message-shaped enums: `eILSMSGPlayer`, `eILSMSGClubInfo` and `eILSMSGInventory`. The player panel, for instance, now writes and reads ID, Name, License, Level, Formation and Position through `eILSMSGPlayer`. The new team builder reads the player ID, licence, level and formation from fixed positions in `param`, and its comment places the eight stats at param 40 to 47. Those are the indexes this panel must agree with. If it keeps the old enums, it probably ends up pointing at different slots. Formation values would then be misread, so the GK and field filtering goes wrong and players land in the wrong cards. The arcade mode that replaces the AI league would also never reach the opponent-stat branch.

The fix is to read the same fields through the new names. The player ID comes from `eILSMSGPlayer.ID` and the formation slot from `eILSMSGPlayer.Formation`. The stat block starts at `eILSMSGPlayer.Attack` and is offset by the `eStatDefine` index. The emblem and uniform come from `eILSMSGClubInfo.TeamEmblem` and `TeamUniform`, and the AI match check uses `eILSMatchType.Arcade`. I could add a mapping layer that translates old indexes to new ones, but that would keep two layouts alive and is exactly what the other panels are dropping. Renaming at the call sites keeps this panel in step with the server message order.

The stat sum is the riskiest part. It assumes the attributes sit contiguously in `param` starting at `Attack`, in the same order as `eStatDefine`, for `eStatDefine.Num` entries. I need to confirm that ordering in the `eILSMSGPlayer` definition. I also need to confirm that `eStatDefine.Num` does not run past the stat block, which the team builder's comment puts at eight entries. The formation comparisons stay as they are: field players are anything below `eILSFormation.GK`, and the second loop skips those. That only holds if the value at the new Formation index really is an `eILSFormation`. The opponent loop also still assumes `listPlayer` has at least 11 entries for AI opponents.

Beyond this file, I should probably check every other user of `NPlayerParam`, `eCLUB_PARAM` and `AILeague`. Any of them left on the old names would disagree with this panel. It is also worth seeing whether `eMatchType` is set to `Arcade` wherever arcade opponents are built, since the branch depends on that.

A test should load a panel with a known squad whose formation values cover field slots, GK and bench. It should check that each player lands in the right group with the right ID. For an Arcade opponent, and for an AI challenge, it should check that the stat totals equal the per-player values summed from `Attack` onward. A human challenge opponent should leave the totals at zero from this branch. The test should also check that the opponent emblem and the chosen uniform set come from the club's TeamEmblem and TeamUniform fields.